The error-message function for PDF creation return codes gives an empty string for codes -13 through -99, even though these are meant to be reported as "Server side error." Those codes should produce that message so that callers and users see a meaningful error and not a blank one.

The branch for the generic server-side range tests `icreatevalue < -100 && icreatevalue > -12`. No integer can be both below -100 and above -12, so the branch is never taken. Codes -13 to -99 fall through every branch and leave `returnvalue` empty, as the comment above the chain already admits. The intent is clearly the band between the specific low codes and -100. Flipping both comparisons to `> -100 && < -12` gives exactly -13 to -99. It still leaves -100 to its own message, and -12 and anything above it to their earlier branches.

I am keeping it a strict open interval, not widening it, so that -100 and the -101-and-below codes keep their specific texts. The comment needs updating to say that only codes below -111 now return empty. Tests should pin -13 and -99 to "Server side error.", and check that -12, -100 and -101 still get their own messages.